The lunar (Hijri) calendar code is hard to read and review. Its core date conversions sit behind one short, cryptic overloaded name. One form turns a DateTime into year, month and day. Another turns those parts back into a DateTime. A third returns a day adjustment. Local names in AddMonths, such as i and j, say nothing about what they hold, and a field in the pattern calendar has an unclear name. I want clear, descriptive names throughout, so the intent is obvious to the next person. Every date result must stay exactly the same.

In LunarCalendar, every method that needs Hijri parts calls kx(date, out year, out month, out day). This includes GetDayOfMonth, GetDayOfYear, GetMonth, GetYear and AddMonths. ToDateTime and AddMonths build their result with a different kx overload that takes year, month, day and a tick count. A property getter computes new DateTime(622, 7, 18 - kx()) using a third, parameterless kx. One name covers two opposite conversions and an adjustment, so every call site has to be decoded by looking at its argument list. AddMonths makes this worse: the month count is called i and the year is called j.

I plan to give each overload its own name that says what it does: to-Hijri, from-Hijri, and day adjustment. I could keep a single overloaded name and add comments, but overloads that run in opposite directions are exactly what hides intent here, so distinct names work better than documentation. In AddMonths I rename i to months and j to year. The arithmetic stays the same. A positive count adds months / 12 to the year and months % 12 to the month, wrapping when the month passes 12. A negative count mirrors this and wraps below 1. The day is clamped to GetDaysInMonth for the new year and month. The time of day is carried through with date.Ticks % 864000000000L.

This is a partial class, so the kx definitions probably live in another part of it. They need renaming there, along with any other callers I find when I search the project. The compiler will flag any I miss. In PatternCalendar, the field m_nuisance holds the two-digit year maximum. It starts at 1409, GetTwoDigitYearMax reads it and the setter assigns it. I rename it to m_twoDigitYearMax so it reads the same way.

Behaviour must not move, so tests should pin current results before the rename and still pass after it. The tests should cover these cases:
- AddMonths with positive and negative counts that cross a year boundary.
- A count of exactly 12.
- Clamping of day 30 into a 29-day month.
- Keeping the time-of-day portion.
- Round trips through GetYear, GetMonth and GetDayOfMonth.
- ToDateTime with era 0 and CurrentEra, and the exception for any other era.
- The 622-based property value.